Payroll report printouts are rotated to landscape, and later shrunk, based on the total number of columns. The fixed left-hand columns are counted too, so narrow reports get rotated or scaled too early. Only the data columns should drive the orientation and scaling thresholds.

Right now the layout decision uses liczbaKolumn directly. At 9 or more it calls skalowanie.ObrocRaport on cntrlWydruk.RaportGlowny. Above 10 it builds a ParametrySkalowania with font and vertical scaling, where n = liczbaKolumn - 10. But liczbaKolumn also includes the left-side columns counted in liczbaKoluLewych. Those are always there, so a report with only a few real data columns is already rotated and its fonts get scaled down more than needed.

I want to subtract liczbaKoluLewych everywhere the thresholds are checked and in the calculation of n. Then the 9 and 11 limits described in the comment apply to the data columns only. The comparison operators and the constants stay as they are. I'm not shrinking the thresholds per report, because the left-column count can vary and subtracting it keeps one rule for all of them. A test should check that a report with exactly 8 data columns plus some left columns is not rotated, that 9 data columns rotate, and that 11 data columns give n = 1. I should also check that liczbaKoluLewych is computed before this point and never exceeds liczbaKolumn.